The timeline's summary chart code (TimelineSummaryViewModel) switches on timeline property names such as FilteredBy, MapMembers, TimePosition and ChartType. The timeline property enum lacks them, so that code cannot build and the chart cannot react to timeline changes. All of those names should exist.

The enum in ArcGIS.Desktop.Internal.Mapping ends with SelectionSetURI, InvalidateTemporalItemCache and CurrentTimeData = 604. The summary view model's switches also expect these names: None, FilteredBy, MapMembers, MapMemberIds, IsolateFeatures, ShowCumulativeValuesOnCharts, IsContinuous, IsAutoPlayable, TimePosition, TimeInterval, TimeIntervalUnit, AutoPlaySecondsPerStep, TemporalItemsType and ChartType. None of them are defined, so every case label that names one fails to compile. The layer and swimlane property enums, and the selection enum, need the same kind of additions.

No file assigns numbers to these names. I number them explicitly from 3000 up in a block of their own, so they stay clear of the existing members and leave the values of CurrentTimeData and its neighbours unchanged. I still need to check that no existing member, implicit or explicit, already uses a value from 3000 up. Each enum numbers its own block from 3000, so the same value in different enums is fine, because the enums are separate types. A test should pin down three things: the switches compile, the new values are all distinct, and the old members keep their numbers.